Calling AddDrawer without a scheme fails with "Drawer scheme mismatch" when the drawer already exists under a scheme other than the current preferred one. When the caller names no scheme, any existing scheme should be accepted. An explicitly requested scheme that differs must still fail.

Right now AddDrawer replaces a null drawerScheme with this.state.PreferredDrawerScheme before anything else runs. After it fetches the drawer state through GetDrawerState, it compares that resolved scheme with drawerState.Info.Scheme and throws on any difference. Once the fallback has run, the method can no longer tell "the caller demanded this scheme" apart from "the caller took the default". So a drawer created earlier under an older preferred scheme becomes unusable through the default call. I keep a copy of the parameter as the caller passed it, and I run the mismatch check only when that copy is non-null.

Dropping the check entirely would also stop reporting real conflicts, so it has to stay for explicit requests. The comparison uses != on IDrawerScheme, which is probably reference equality. That is unchanged, and it's worth a look. I'll also check whether the code between the fetch and the check relies on the resolved scheme when it creates a new drawer. Tests should cover three cases: a default call on an existing drawer with a different scheme succeeds, an explicit differing scheme still throws InvalidOperationException, and an explicit matching scheme works.